Error and information dialogs in UpdaterX show the word "Information" or "Error" glued onto the end of the message text, with no matching icon. Examples are the missing-arguments, too-many-arguments and copy-failure messages. Users should see just the French message, with the proper information or error icon and an OK button.

Right now each of these calls passes a single argument to MessageBox.Show: the French text concatenated with MessageBoxIcon.Information or MessageBoxIcon.Error. The + operator turns the enum into its name and appends it to the string. So the dialog reads something like "Arguments de ligne de commande manquants....Information", and it keeps the default look with no icon. The author clearly meant to set the icon and slipped a + where a comma belonged.

The fix is to use the overload that takes text, caption, buttons and icon. I pass an empty caption and MessageBoxButtons.OK so I can supply the icon. This covers three places: the case 0 and default branches of the argument switch, and the copy-error branch. The following Application.Exit() and return stay as they are. The rest of the file still needs a look for the same pattern. A check should confirm the dialog text no longer ends with the icon name and that the right icon appears.